The managed wrapper for the native AsyncTask<T> class does not build. Its static constructor and its wrapper members refer to a large set of native method and field handles by name, but nothing declares those names, so every one is unresolved. The same gap appears in many nested helper classes across the project: closures, display classes and async state machines in the shop, inbox, marketplace, voice call and UI code. I want these wrappers to compile and keep their existing behaviour: look up each native handle once, then use it for every call and field access.

As the code stands, AsyncTask<T> is a partial wrapper over a native class. Its members pack arguments into a native argument array in signature order, invoke the native method on the task, and wrap the returned pointer. To do that they need a native method-info handle per method, and the property accessors need a field-info handle per backing field. The static constructor is where those handles are looked up and stored. Every reference, both the assignments and the uses, is to a name like NativeMethodInfoPtr_get_IsSuccess_Public_get_Boolean_0 or NativeFieldInfoPtr__observers that is declared nowhere, so the class cannot compile.

My fix is to declare each handle as a static field of type nint at the top of the class, under a short comment saying the static constructor fills them in and the members read them. I am leaving the static constructor and the wrappers unchanged. One alternative is to resolve each handle lazily inside the member that uses it, but that would mean rewriting dozens of call sites and repeating a lookup the static constructor already does. Another is to make the fields readonly. The static constructor could still assign them, but keeping them plainly static matches how the nested helper classes will declare theirs, so the pattern stays the same everywhere.

I am making the fields internal rather than private. Nested closure classes such as __c__DisplayClass86_0 sit inside AsyncTask<T> and probably reach into the outer class's handles, and other partial parts of the same type may also need them. Because AsyncTask<T> is generic, each closed type gets its own copy of these statics. That is the right shape: a handle resolved for one instantiation must not leak into another. The generic methods over U, such as ThenReturn, ThenExecute and TransformInternal, also get a base handle each. I still need to check that their per-call instantiation is handled where they are invoked, not in the declaration.

The names have to match the static constructor and members character for character. That includes the odd-looking ones, such as NativeMethodInfoPtr__Start_b__72_1_Private_Void_Exception_0, the doubled underscores in the k__BackingField handles, and long ones like the WaitAllInternal entry. A single typo would leave one reference unresolved, or worse, declare a field that is never assigned and stays zero. Because the class is partial, I also need to confirm that no other partial file of AsyncTask<T> already declares any of these names; a duplicate declaration would be a new compile error.

The same gap exists in many nested classes elsewhere, and each needs matching declarations. Examples are ShopManager.__c__DisplayClass59_0 (item), AsyncTask<T>.__c__DisplayClass33_0 (result), and MarketplaceManager._BuyListingAsync_d__19 (its this, result and awaiter fields). Others are UIService.__c__DisplayClass90_0, which also has a constructor handle, and VoiceCallManager._UpdateVoiceCall_d__38, with its state, builder and awaiter fields. Each gets only the handles its own static constructor and members use, with the same comment, so the set stays minimal per class.

For tests, the first bar is that the project builds. Beyond that, I want a check that after AsyncTask<T>'s static constructor runs for at least two different T, a sample of the method and field handles is non-zero. For example, get_IsSuccess, Observe, _observers and _Result_k__BackingField. A round trip should also pass: create a completed task, read Result and IsSuccess, and call a Then variant. For a couple of the nested state machines, reading and writing a field such as __1__state through its property should land on the right native slot.